Opening a folio for a reservation or house account should make it the current folio of that reservation or account. Today this fails because the user's container cannot hand back an open reservation or account and throws "not implemented". Front-desk work on folios needs this to work. The reservation and account must keep their loaded details.

Right now `UserContainer.getReservationObject` and `getAccountObject` just throw `NotImplementedException`. `FolioClass.SetFolioToObject` probably asks the container for the reservation or account by id to set its `CurrentFolio`, so it cannot work. I'll give the container two `Hashtable`s keyed by id. On the first request I load the object: the reservation through `Reservation.GetReservation` with `innConstants.DefaultIDMinusOne` for the other ids, and the account through the `Account` constructor. Both use a new `SqlConnection` built from the `dbString` app setting. After that I return the cached instance.

The caching is the point. Without it, each call would build a fresh object, and a folio set on one instance would be gone on the next lookup. The test should pin that. It sets folios for reservation 6101 and account 6050 from the adapters seed data. Then it checks with `Assert.Same` that a later lookup returns an object whose `CurrentFolio` is exactly that folio. It also checks that the loaded data is real: guest last name "Lee" and account name "Lakeside House". The test relies on `dbString` pointing at the same test database as `Db.Open`, which still needs a look in the test config.